The private method that sets default print margins and portrait orientation is misspelled "PrintDafaultSetting" in the print-data classes. The misspelling also appears in comments that refer to it. Rename it to the correct spelling everywhere so the code reads correctly and searches for "Default" find it.

In PrintDataVM57 the constructor calls Init and then PrintDafaultSetting. That method writes PrintPerPageDataCount into the margins of the _PrintDocument that Init creates. The name is a typo. The same typo appears in PrintData, PrintDataVM55 and another report class, in their constructors, method definitions and XML or inline comments. Examples are the comments on the PrintDocument property setter and on _OffsetX_Chousei. A search for "PrintDefaultSetting" currently finds nothing, which misleads anyone tracing how margins get set.

The method is private, so renaming it touches only each class's own constructor and its comments. No public API changes, and I don't need to keep a forwarding alias. I'll change every occurrence, including the comments, so that none of them names a method that no longer exists. The call order stays Init first, then PrintDefaultSetting, and the margin values are untouched. Behaviour doesn't change. A build is enough to confirm no code still calls the old name, though a grep for "Dafault" across the project is needed to catch the comments.